The aggregate dispatch for FUNC_MAXIMUM and FUNC_MINIMUM creates its workers under cryptic names (zqxZ, zsxZ, zrxZ, ztxZ) that map to the real job types only through global using aliases in other files. Readers cannot tell which worker does what. The code should state the actual job types directly.

Today both the double path and the decimal path pick their max/min worker through aliases. zqxZ and zsxZ stand for MaxJob and MinJob and feed calculator. zrxZ and ztxZ stand for DecimalMaxJob and DecimalMinJob and feed calculator_decimal. Each alias is a global using at the top of the file that defines the job. So anyone reading this switch has to search the project to learn that zrxZ is the decimal maximum. It is also easy to mix up the max/min or double/decimal pairs, because the names look almost the same.

I will write the real type names in the switch and drop the four global using lines. The aliases are plain renames, so behaviour does not change. The risk is that some other file still uses one of these aliases and would stop compiling once they are gone, so I need to search the whole project for them. Existing tests of maximum and minimum, on both double and decimal columns, should still pass unchanged.